The social screens have no end-to-end check for a player who is followed by someone else. The wanted path is this. A new fan shows up in the fans tab of the friend list. Opening that fan shows their space page. Following and liking them from there puts them in the player's own follow list. The server must then record both actions: the fan sees the player among their own fans, with one fan, one like, and the player as the last liker. Separately, the shared lobby set-up asserts with a long leftover debug message that should be dropped.

Today the lobby helper in these social tests starts play, clears `DataEntry.roleModel.NickName` and waits for it to be filled again. Its failure message concatenates role ids, the dan model's id and nickname, `Engine.GameTools.RoleId` and `hasEnterGame`. That looks like a temporary aid for chasing a flaky start. It only clutters the helper, so I am reducing it to a plain `Assert.True` on the same condition. The test logic stays the same.

The real gap is the fan flow. I want it driven through the UI the way a player would, and checked from the other side on the server rather than against local model state. A peer client follows me by sending `Proto_C2S_Friend_Concern` with my role id. I then open the relations screen from `UGUILoginPanel/info/guanxi`, switch to tab 2 and wait until the grid shows the peer's name. The grid's row order is not something I can rely on, so I search `item1` through `item8` for the row carrying the name instead of hard-coding a position. Clicking that row should open `UGUIKongjianPanel` with the peer's name. From there I press the follow and like buttons, go to tab 1, and wait for the peer to appear. That wait also confirms the follow went through.

The server is then questioned from the peer. The peer asks for its fan list, page 1, and for its own detail counts. I wait for both replies, message ids 1565 and 1556. The test expects me in the fan list, and detail showing one fan, one like, and a single last-liked entry with my id. The counts of exactly one hold because each test creates a fresh `Peer`. The like click is not awaited by itself. The detail request goes out after the follow has visibly landed, so the like has probably been handled by then. If that proves racy, polling the detail request is the fallback.

If any step fails, the fault is in the friend panel's fans tab, the row-to-space-panel opening, or the follow and like handlers. Those still need a look as I run it.